On the horse detail screen, when a horse is associated, the list of associated persons loads from the API but never shows up. The view binds to PersonsAssociated before the fetch completes and is never told the list changed. The fetched associations should appear as soon as they arrive.

Today PersonsAssociated is an auto-property with a private setter. It raises no change notification, and the existing comment says so. When _horse.IsAssociated is true, GetMyHorsesAssociations runs, and its callback assigns the new list. By then the binding has already read the property, probably as null or an empty list, so the UI keeps showing the old value. The view model already uses SetProperty for notifying properties, so the smallest fix is a backing field _personsAssociated with a setter that calls SetProperty. I replace the list as a whole instead of switching to an ObservableCollection, because the callback always hands over a complete fresh list. Nothing in the binding or its consumers needs to change.

I also update the comment above the API call so it describes the new notifying behaviour. SetProperty probably skips the notification when the same reference is assigned again, and that is fine here because each fetch yields a new list. If the callback runs off the UI thread, marshalling may still need a look. A test should set up an associated horse, let the callback complete, and assert that PropertyChanged fires for PersonsAssociated with the fetched items.